Callers of the approval check always have to pass the insert and isToApprove flags, even though most calls mean "not an insert, approve it". The data layer is being filled in and will call this method often. Those two arguments should become optional so typical calls stay short.

Today CheckApprovedOrNot, in the Guid overload here, takes insert and isToApprove as required booleans. Only idReason is already optional. Every caller therefore has to spell out both flags. The data layer is now getting real implementations, such as the Approvals insert, update and delete methods, so more code will reach this check. I want the usual case to be the default: insert false and isToApprove true. I'll mirror the same defaults on the string-based overload elsewhere so the two stay consistent.

Parameter order has to stay as it is. Only trailing parameters can be optional, and insert and isToApprove already sit just before idReason, so no reordering is needed. Existing positional calls keep compiling unchanged. I still need to check that no call to the string overload becomes ambiguous with the Guid one. Their argument types differ, so that should be fine. A test should confirm that a call leaving out both flags behaves exactly like passing insert false and isToApprove true.